The legend dialog tests (the room-form and duct-form 凡例 dialogs) are unreliable. Each one waits for the dialog to finish building its equipment list before acting on it. But the test's answer can arrive while the dialog's own Activated handler is still running, and then the wait never ends until it times out. The tests need to act on the list reliably in that situation.

Two checks are also missing. One is 008-12 on the room form: moving rows up and down, including the "これ以上 上に移動できません。" stop at the top. The other is 008-15 on the duct form: OK with every item picked and Yes to carry the settings over, which should put the legend on the drawing and write tblZukeiKigou for both plan types.

Every handler that answers frmSymbolLabelDuct currently calls PumpUntil until CStr(dlg.Tag) = "", with a limit of 30, and then reads or clicks in flexKikiList. The Tag goes blank only when the dialog's Activated has built its list. The handler is reached through AnswerEach, so the dialog may hand control to it while Activated is still on the stack, probably from some nested message loop inside it. Pumping there only runs more messages inside that same nested loop. Activated cannot return until the handler does, so the Tag stays set and the wait runs out. The problem is the blocking wait itself.

I want a helper that checks the Tag on a Forms Timer every 200 ms and runs the test's body on the first tick that finds it blank. The handler then returns at once, Activated gets to finish, and the body runs later from the normal message loop. A longer timeout or a plain sleep would not help, because nothing can clear the Tag while the handler blocks. The timer must be stopped before the body runs. The body often clicks buttons that show their own modal boxes, and a tick firing again inside one of them would run the body a second time. If the Tag never clears, the timer simply keeps ticking. I expect AnswerEach to fail that case on its own timeout, though I still need to confirm that.

All the existing duct-dialog handlers move to the helper, with their bodies unchanged: the list readout, cancel only, the notch flag, the Kigou letters and the label creation. That keeps the fix in one place instead of five near-copies of the waiting code.

For 008-12 I use the room form, frmSymbolLabel, opened by ShowEditor(strRoot) with no plan number. I record the order of column 11 at four points: before any move, after ↓ on row 1, after ↑, and after a second ↑ on the row that is now first. The test should pin down three things. The first two entries swap on the down move, going from VF-100A,VF-150B to VF-150B,VF-100A. The first up move restores the order. The second up move leaves the order alone. I also check that AnswerEach's returned text contains "これ以上 上に移動できません。".

For 008-15 I seed a planned project at PlanNo 80 with a duct plan shaped the way 007 saves it: tblBuzaiD, tblConnD, and a zktSymbolMainUnit in tblZukeiD whose Strings carry the BuzaiID and FAN-A. The handler checks column 7 on every row and clicks OK inside a Try. In the Finally it records whether the dialog is still visible and cancels it if so. That way a failed OK shows up as a clear assertion instead of a stuck modal. A second answer presses Yes to the carry-over question.

After the editor opens, I collect the strings of type-27 shapes whose group is between 1 and 399. I expect exactly the unit's original Strings, which shows the legend symbol is drawn from the duct-plan shape. I also expect tblZukeiKigou to hold, for both ZumenType 1 and 2, the rows B1-100, B1-150, HanreiBunri, legend_HoodCLR and legend_notch. The query should sort by Hinban so that group_concat gives a stable order, and carriage returns should be stripped from the output before comparing.